When a grid view is registered with the controller while events are enabled, it becomes the selected grid view even if it has no focus. The selection therefore follows whichever view was registered last instead of the one the user is actually working in. Registration should only select a view that genuinely has focus.

Right now RegisterView, whenever CanRaiseEvents is true, raises GridViewRegistered. It then unconditionally calls ControledGridGotFocus and ControledGridFocusedRowObjectChanged with the view's current focused row. That treats every registered view as focused, so the last one registered takes over SelectedGridView. I want to keep the GridViewRegistered notification for every view. The two synthetic focus calls should run only when view.GridControl is non-null, that grid control IsFocused, and the view IsFocusedView. The null check matters because a view may not be attached to a grid yet. IsFocusedView is needed because a focused grid can host detail views that aren't the active one.

Views that fail the check are simply not selected at registration. They should pick up selection later through the real focus and row-change handlers, which are still attached after this block; I still need to confirm that. The comment on duplicate handler attachment isn't touched here. A test should register two views where only the second's grid has focus, and check SelectedGridView. It should also register a view with no GridControl and confirm it neither throws nor becomes selected.